In WarehouseLightController, the local flag in AreaTest is named isInArea, which does not say what is being tested against the area. It should name that the tracked target's position is what gets checked, so the method reads clearly, with no change in behaviour.

AreaTest reads itsTarget.position and starts with the flag false. According to the comment, it sets the flag true when z is in (-15,-8) with x below 0, or when z is in [-8,9) with x below -2. It then returns the flag. The name isInArea hides the subject, because the method is really asking whether the target is in the lit area. Renaming the flag to isTargetInArea makes each assignment and the return say that directly. I am keeping the explicit false start and the nested ifs as they are, so this stays a pure rename. Reshaping the logic into a single boolean expression could quietly alter the strict and inclusive bounds.

The flag is a private local, so no callers or serialized fields are affected. A test only needs to confirm that AreaTest returns the same results as before, for positions on both sides of each boundary given in the comment. Alongside this, I am doing similar local cleanups elsewhere, such as dropping redundant initializers in WreckCatcherP.DropSequence.